Deleting a material return or a material issue whose entry number can't be resolved to a source record currently commits a transaction that changes nothing and still reports the entry as deleted. Users are misled into thinking data was removed. Also, after a failed save attempt on the return-add path, the stale source id should not carry into the retry.

In the removal paths, srcId is looked up from materialReturnMaster or materialIssueMaster by the text in cmbMrEntryNo. The int.Parse sits inside a try with an empty catch, so if the lookup fails srcId stays 0. The code then opens a transaction anyway, and, as the existing comment admits, commits with no change while telling the user the return was deleted. The simplest correct fix is a guard right after each lookup: if srcId is still 0, show "Invalid Ref No" and return before BeginTransaction. That way no transaction is left open, and nothing needs rolling back. I prefer this to reworking the empty catch, since the other lookups in the file follow the same pattern. I update the comment to match.

Separately, in the retry loop around line 268, a rollback leaves srcId at whatever the failed attempt set. When sender is btnReturnAdd I reset srcId to 0 so the next attempt starts clean. That change is probably needed only for the return-add path. A test should check that an unknown entry number shows the message and that no success message appears.